Mission setup hard-codes the number of missions per land as a bare 8 in two places, while other gameplay numbers are being gathered into the shared engine settings. Anyone retuning land length has to find every copy. I want land and enemy-level selection to follow the shared setting, with current behaviour unchanged.

Right now the initializer picks MapCreator.landId by indexing the five-entry array { 2, 4, 0, 3, 1 } with Progress.mission / 8. It also sets Info.enemyAbilityLevel to Progress.mission / 8. The same 8 means "missions per land" in both places, and nothing ties the two together. The rest of the project is moving literals like 40, 30 and 9 into Engine. So I will add a missions-per-land value there, set to 8, and have both divisions read it. Keeping one named value, instead of a local constant in this class, means the win check against the level count and this split stay close together.

The meat-enemy window, Progress.mission / 2, is a different quantity, so I leave it alone. There is one edge case. The land array has five entries, so the level count divided by missions per land must stay at most five, or the index overflows. The comment about 8 missions and 40 stages should be checked too. A test should confirm that mission 7 gives land 2 and ability level 0, mission 8 gives land 4 and ability level 1, and mission 39 gives land 1 and ability level 4.